When a licensed user opens an existing job, picks its mix, changes the mix amount on the mix-amount screen and presses Save, the new amount does not reliably end up on the job's mix. The ingredient grams are not rescaled or stored either. The job should keep the amount the user entered, and each ingredient's target grams should scale in proportion to it, both on screen and after the job is reloaded. Without this, editing a repair order's mix quantity quietly has no effect, and the user is left working from the wrong amounts.

The mix-amount controller sets its view state by names from ViewStateValues, and the view reads these as bits of ViewStates.MixAmount. Today RepairOrderNumberButtonVisible, SaveMixAsCustomColorButtonVisible and SaveMixForLaterButtonVisible all equal ViewStates.MixAmount.BeforeJob. In a C# enum these three names are therefore the same value. Anything the controller does with the custom-colour or save-for-later visibility also changes the before-job bit. For a mix that already belongs to a job, that probably puts the screen into a before-job arrangement, so Save does not write the amount back to the job. I still need to check the exact path in the controller.

The view already shows Save as Custom Color and Assign to Existing Repair Order together with the before-job buttons. So those two names do not need a bit of their own. I will set both to ViewStates.MixAmount.None and update the summary comment to say they have no bit. That leaves BeforeJob meaning only the repair-order button. I could give each of them a new bit in ViewStates.MixAmount instead, but the view would then have to read those new bits. That adds work for no gain, because the buttons never show apart from the before-job set. The enabled names keep their separate bits and stay as they are.

The test has to run in licensed mode. It sets IsTrialVersion to false and puts it back in a finally block, so other tests are unaffected. It builds an open job with H2001 as its mix, selects the ratio, and notes the mix amount and every ingredient's TargetGrams. It then sets the units to 0.3, raises UOMChanged and clicks the save button. It waits until the job's mix shows 0.3 before closing. Finally it reloads the job with Job.SelectOne and checks two things: the single mix has MixAmount 0.3, and each ingredient's grams equal the old grams times 0.3 divided by the old amount, rounded to two places so decimal noise does not fail the comparison.